The factory method `CreateMonitor` picks the monitor control for a given index with its own switch. The Audiometer2 `Monitor` class already does the same thing. Keeping two copies of this mapping means they can drift apart. I want one place that decides which monitor control an index refers to.

Right now `CreateMonitor` asks the hardware for `IAudiometerControl`. It then switches on `monitorIdx`: 1 gives `Monitor1`, 2 gives `Monitor2`, and any other value throws `ArgumentOutOfRangeException`. A `null` control makes it return `null`. Otherwise it builds a `Monitor` using the output channel count. The Audiometer2 `Monitor` has a private static `GetMonitorControl(IHardwareControl, int)` that switches on the same index. So the cleanest fix is to make that helper `internal` and call it from here, rather than moving the switch into some new shared utility. Once the local switch is gone, the `System` using is no longer needed.

The null check and the `Monitor` construction stay as they are. I still need to check what the Audiometer2 helper does with an index other than 1 or 2, and whether it returns `null` or throws. Callers passing an invalid index probably depend on the exception. A test should pin down that indices 1 and 2 map to the right controls, that a null control gives `null`, and how an out-of-range index behaves.